The sound zone wrappers (SoundZone and SubSoundZone) and the other sound classes bind to a placeholder schema namespace instead of the scene editor's real 1_3_0 namespace. Their types therefore probably never bind when scenes load. They also import LevelEditorApplication as if it were a namespace. All editor types should bind to the one real schema namespace.

Today SubSoundZone binds subSoundZoneType and SoundZone binds soundZone2Type through DomComplexType attributes. Both use a placeholder namespace URI, not the editor's 1_3_0 schema namespace. The other sound classes do the same. Older classes like PoolGame and PictureHook use a third, outdated host. Binding goes by type name plus namespace, so a mismatch probably leaves the static Type unbound and the wrapper never attaches. The file also has `using LevelEditorApplication;`, which treats what is now the application class as a namespace. I switch that import to SceneEditor.

I point both attributes at the same schema namespace the rest of the editor now uses. A SceneEditorNamespace.Version_1_3_0 constant is being introduced, mirroring LevelEditorApplication.m_schemaNamespace. Referencing it in attributes would work because it is const. For now I keep plain literals so every class is edited the same way. The other sound files, the game and region wrappers, and settings all need the same edit, with no stray old hosts left. A test should load a scene containing soundZone2Type and subSoundZoneType elements and assert that both Type fields are non-null and that the wrappers attach.